The element classes under the LANSARO application namespace need to live under PCTEL instead. ScanGeneralHeader can't be built from the identifier field that precedes it in a message, so requests and answers can't read it or put it in. It should work the way the other elements do.

Today ScanGeneralHeader sits in NORRIRA.Equipment.LANSARO.Application.Elements and imports the LANSARO enums. It has a private SetupFields(parent) that creates its fields. Its length property counts those fields, including three ByteField sizes. What it lacks is an internal constructor that takes the UShortField identifier already read or written in the message together with the parent EnhancedMessage. Without that, a message parser or request builder has no way to create the element right after its identifier.

I'm moving the namespace and the enums using to PCTEL, as the sibling elements are doing, so that references still resolve. I'm also adding a constructor (UShortField identifier, EnhancedMessage parent) that calls base(identifier, parent) and then SetupFields(parent). That keeps the field creation in one place and avoids duplicating it. This matches the pattern used for BchTopNRequest, SyncSignal and ReferenceSignal.

Callers that still reference the LANSARO namespace probably need updating and should be checked. A test should build the element inside a message, then read it back. It should confirm that the fields appear in SetupFields order and that the computed length matches the bytes consumed.